Service and parameter descriptions cannot go over the wire when any of their string fields is null. A service whose description has no Name or Description, or a parameter with no Description or Type, breaks serialization of the whole service description. File descriptions already handle this and come back with the field still null. Service and parameter descriptions should behave the same way: any of their string fields may be null, and after encoding and decoding it should come back null, with every field after it still read correctly.

Right now FromServiceDescription and FromParameterDescription pass Name, Description and Type straight to BasicTypes.FromString. The matching readers pass them straight to BasicTypes.ToString. File descriptions, in the same namespace, already avoid this by writing a single 127 byte for a null string and checking for that byte when reading. That logic is moving into two private helpers, FromNullableString and ToNullableString, which sit beside the file description codec. So the missing null handling in the service and parameter codecs is probably the gap. How BasicTypes.FromString handles null is not something the lines settle, and it still needs a look. Either way, a null field here is not written the way the file codec writes one, and the decoder does not expect it.

I'll route every string field of both description types through the same helpers instead of copying the if/else inline a third and fourth time. That keeps one definition of the 127 marker, the same one FileDescription uses. I need to confirm that the helpers, declared private in the file description codec, are in scope here. That is probably true if both files belong to the same partial class in Marea.Coder, but I should check before relying on it. The service codec already reads a size byte and compares it to 127 for the variables list, so the convention fits.

One edge case needs a look: a real string whose first encoded byte is 127 would be read as null. That depends on how BasicTypes writes the length, and it is the same behaviour FileDescription has today. Tests should round-trip service and parameter descriptions with each string field null and non-null, in several mixes. They should check that the fields come back equal, including null, and that bytesRead equals the bytes written, so every later field and the variables list still line up.